Pressing Start Copy runs the copy on a separate thread, but that routine reads and writes the form's controls directly from that thread: the new-folder name, source and destination labels, status label, progress bar and destination list. Cross-thread control access like this can be rejected or behave unreliably, so a copy can end in the generic "Error" box or leave the status and progress wrong. The checks, prompts, progress and final listing should work correctly from the worker thread, and the form should stay responsive while files are copied.

StartCopy runs on the thread that startThread starts, yet almost every line touches a control. It reads txtNewDir.Text, lblsrc.Text and lbldest.Text. It sets lblStatus.Text and the text box's BackColor, shows MessageBoxes, and resets ProgressBar1. It calls ProgCount and advances the bar once per file. It ends with ShowFiles into lstDest and lblDestCount. Controls belong to the form's thread. When the runtime enforces that, the first access throws, the broad Catch swallows it, and the user gets a bare "Error" box and no copy. Even when it is not enforced, updates from the wrong thread are unreliable.

I want the file copying to stay on the worker thread so the window keeps painting, and I want everything that involves the UI to run on the form's thread through Invoke. I'm not setting CheckForIllegalCrossThreadCalls to False, because that only hides the problem. I'm also not moving the checks into the click handler ahead of startThread, because that spreads the logic across two places. I'll use Invoke rather than BeginInvoke because the worker needs results back before it continues: the target path, the file list and the fact that the progress bar has been set up. Each progress step should also finish before the matching copy starts.

I'll group the work into three Invoke calls. The first does the empty-name check, both existence checks, the "already exists" check, CreateDirectory, the GetFiles listing, and the progress reset with ProgCount, which probably reads a control too. The second runs per file and advances the bar and names the current file. The third reports the count and calls ShowFiles. NewTar and files have to be declared outside the first lambda so the worker can use them. File.Copy and the filecount tally stay on the worker.

The tricky part is Exit Sub. Inside the lambda it only leaves the lambda, not StartCopy, so a failed check would otherwise fall through into the copy loop. I'll start files as Nothing and set it only after every check has passed and the folder exists. Right after the Invoke, the worker exits if files is still Nothing. That keeps the old behaviour: a failed check never creates or copies anything. fname is declared inside the loop body, so each per-file lambda captures its own name. filecount is read only after the loop finishes, inside the final Invoke.

The Catch has to change as well. An exception thrown inside an Invoke delegate comes back to the worker. A copy failure happens on the worker directly. In both cases the error box must not be shown from the worker, so it goes through Invoke too. After a failure the new folder is still left behind, so a retry with the same name still stops at the exists check.

Because Invoke blocks until the form's thread processes the message, a test cannot just click and assert. It needs a small helper that calls Application.DoEvents until a condition holds or a timeout passes. Tests should check that a successful copy copies only the jpg files into the named folder. They should also check that the progress bar ends with Maximum and Value both equal to the file count, and that the status and destination list match. A second test should go through each check in turn. An empty name gives the prompt and the yellow box. A missing source or missing destination shows one message box and creates no folder. An existing target shows "Direcory Exists" and leaves that folder empty.